A first start without a network should still leave every game database (farming, animal, fruit, flower, grain) ready with its level table, and the map should open at level one. The test console should also refuse to run a gem-crediting step on its own, outside the store.

Existing menu tests cover returning from shops and unpaid gem purchases. None of them checks that an offline first run gets all five databases in place. My guess is that the copy from the package depends on something network-related or is only checked for one database, but that still needs a look. I want a test that starts a Session with offline set, queries sqlite_master in each of FarmingDB, AnimalDB, FruitDB, FlowerDB and GrainDB for LevelTable, and names the failing database in the assertion. It should also check that the UI's db.mainLevel is 1.

In the unpaid gems test, a direct "call UiGamaManager buyGems 50" currently reaches the method through reflection. Only coinsButtonclick and gemsButtonclick should drive the credit steps, so the console's Call rejects buyCoins and buyGems. The test pins down that the reply starts with "error:" and that Gems stays "0" with no TotalGems key. Separately, CharacterAnimation records its start position in Awake instead of Start, and a decoration test covers the farmer's hop after a return from a shop.